The properties that report which domain controller holds the PDC emulator, RID master and infrastructure master roles always answer for the domain of the machine running the code, not for the domain the object was created for. When the library targets another domain, it returns the wrong controllers. Each of these role lookups should resolve against the domain identified by the object's own LdapPath, so callers get the role holders of the domain they actually asked about.

Each of the three role getters builds a rootDSE DirectoryEntry ("LDAP://rootDSE"), reads defaultNamingContext, and uses it as the base. For the PDC emulator it binds to the domain head. For the RID master it binds to "CN=RID Manager$, CN=System," under that context. For the infrastructure master it binds to "CN=Infrastructure, " under it. It then follows fsmoRoleOwner to the NTDS Settings object and reads dNSHostName from its parent. The existing comment already says the problem: rootDSE with no server resolves to the local machine's domain, so the object's LdapPath is ignored.

The fix is to root every lookup in LdapPath. For the PDC emulator I bind straight to LdapPath, since it already points at the domain head. For the other two I need the distinguished name without the scheme, so I take LdapPath.Substring(7) to drop the seven-character "LDAP://" prefix and append it as before. I could instead point rootDSE at a server taken from LdapPath. But LdapPath already carries the naming context, so binding through it directly is simpler and avoids a second bind.

This relies on LdapPath having the form "LDAP://" followed by a bare DN. If it could contain a server segment or a different scheme prefix, the substring would yield a malformed path. I should check how LdapPath is built elsewhere before relying on that. A test should create the object for a domain other than the host's and confirm that all three getters return hosts from that domain. It should also confirm they still return the local domain's holders when LdapPath points at the local domain.